Several enums in the common UI project lack names that the server and other parts of the system already send or expect. Those values cannot be matched to a member today. The enums should recognise these names while every existing member keeps its current meaning and number.

Today the accumulation enum stops at Cumulative = 2 and Relative = 3. The column enum that ends with TotalItems, PercentageLow and PercentageHigh has no entries for statistics such as mean, median, min and max, or for display names. The summary chart column type enum ends at Average = 4. Names from the server that fall outside these members probably fail to parse or map. I will append the missing members after the existing ones, so that Cumulative, Relative, Average and the rest keep their values.

I am giving Avg its own value of 7 rather than making it an alias of Average. With an alias, ToString could return either name, and round-tripping would become ambiguous. The new members carry no LocalizedDescription, and how they display still needs a look. Any switch statements over these enums probably need new cases. A test should parse each new name and check that the existing numeric values are unchanged.